Invoices read from NAV Online data that carry a 7 percent VAT rate are not keyed the same way as 5 percent ones. The rate becomes the bare one-digit key "7", which probably does not match the zero-padded key the VAT tables use, so the summary lookup can fail. Both one-digit rates should resolve to their zero-padded keys, and every other rate should behave as it does today. At the same time, the payment method values should be named after the NAV payment method types they stand for, so that the mapping reads one-to-one.

The converter turns the NAV paymentMethod into a JfizmodValue in a switch. Each PaymentMethodType maps to a Hungarian-named member: VirmanPenzforgalom, Keszpenz, Kartyaval, SzTV and EgyebEsetek. When the else branch is taken, it falls back to VirmanPenzforgalom. IsPaymentMethodCash and IsPayMentMethodDeferredCashPayment compare against Keszpenz and HaladékKésKeszpPénzfor. Those names have to be translated in my head at every use. I want the members named exactly like the NAV types (TRANSFER, CASH, CARD, VOUCHER, OTHER, DEFERRED_CASH_PAYMENT) so the switch reads as an identity. The enum declaration and every other reference across the project change with it, and that still needs a search. The default for the else branch stays transfer.

The VAT part is the real bug. The rate comes in as a fraction. It is multiplied by 100, rounded to zero decimals and turned into a string. Only "5" is then swapped for GlobalString.PCT_5_VAT_KEY. A 0.07 rate therefore stays "7". By the existing comment, other percentages remain plain numbers, so the 7 percent key probably never matches the padded key the dictionary expects. I add the same substitution for "7", using a padded constant, Configurations.PCT_07_VAT_KEY. I still need to check what value it holds and that it sits next to the other table keys. I extend the existing conditional instead of building a lookup map. Two special cases do not justify a new structure, and it keeps the 5 percent path exactly as it is.

Edge cases: 0.27 must still give "27". Any other one-digit result, such as "0", is left alone as before. A kind that never reaches this branch still leaves vatKey null, and this change does not touch that.

Tests should pin down that 0.07 yields the padded 7 key, 0.05 still yields PCT_5_VAT_KEY, and 0.27 yields "27". They should also check that each PaymentMethodType maps to the identically named JfizmodValue, that the else branch gives TRANSFER, and that IsPaymentMethodCash is true only for CASH.